The progress form and its secondary-data refresh still use the old enum member names: the UI module as MODULE_BRX_UI, and result statuses such as DataNull and UserCancelledEvaluation. Other files are moving to a single k-prefixed naming scheme for modules and result statuses, so this file falls out of step with the shared enums and has to be brought in line. Behaviour must stay the same. The null-algorithm path, the cancellation path and the missing-resource-manager guards should all work as they do today.

This file asks BrxResourceManagerProvider for the UI resource manager in two places, refreshSecondaryData and the constructor after InitializeComponent, and both pass BrxEnums.Modules.MODULE_BRX_UI. The run method returns DataNull when mAlgorithm is null. When run() reports UserCancelledEvaluation, it returns that status and skips end(). Other files are switching to names like kBaseUi, kBrxBase, kOk, kFail and kInvalidInput, and the common UI converter already maps its old module to kBaseUi. So MODULE_BRX_UI should become kBaseUi, DataNull should become kNullReference, and UserCancelledEvaluation should become kTransactionAborted. I rename in place and keep the old control flow. I don't add aliases or compatibility shims, because keeping two names for one value would defeat the point of the rename.

The edge cases are the existing guards. With a null resource manager, refreshSecondaryData still returns false without touching the range or position, and the constructor still skips setting up fonts, colours, texts and the temporary form. Cancellation must still bypass end(). I still need to confirm that kTransactionAborted is the value the algorithms' run() actually returns on cancel after the rename. If they return something else, the early exit stops firing. Any other callers that compare against DataNull also need checking. Tests should cover three things: a null algorithm yields kNullReference, a cancelling run yields kTransactionAborted without calling end(), and a normal run returns end()'s result.